The clustering view has several problems. When the working day runs past midnight (start hour later than end hour), each day's curve leaves out the early-morning hours that belong to it. It can also fail when the last clustering settings hold no counter list. The twelve month calendars do not show clearly which month each one is. Right-clicking a day does not reliably act on that day, and the option to re-add a day is offered even when the day was never excluded. Day curves should be complete, and the calendar menu should match the day that was clicked.

Today ObtainClusters loads the General configuration and its LastClustering settings on every call, even when it reuses the cached clusterDays. When it does read, it walks each day of the period and, for every counter file except the imported one, calls HourlyOneDay with HFrom and HTo. It then adds the 24 hourly values into the curve. Nothing handles HFrom greater than HTo. A working day that crosses midnight therefore loses its after-midnight hours, and the file range passed to GetCounterFiles stops at dtTo1, so the last day's tail is never available anyway. It also indexes chart.arrlCountersVariable1 directly, which fails if that list was never stored.

I want to move the loading of settings inside the read branch and fill arrlCountersVariable1 from GetCountersVariable when it is null and a variable is chosen. I also want to widen the file range to the day after the period end. I will split each day into two parts: HFrom to 23 on the day itself, and 0 to HTo on the next day, added into the same 24 slots. The slots are ordered from the working day's start, so the two parts should land in different positions, provided the offset (hFrom − start + 24) % 24 positions them the way I expect. I still need to confirm that with a period ending in a wrap.

I will route the per-day reading through a small helper that calls the existing GetCalculateCountersVariable with TypePieChartInterval.Hours. I prefer that to keeping the hand-built loop, because the existing routine already handles files, masks and the imported index the way the other charts do. I should check that its first result is the 24-length array I expect.

I will format day keys with the invariant culture. The keys are compared against excludedDays and looked up again, so a culture with a different calendar would otherwise give mismatched keys. I also want clusterized set to true even when no day has counts. Clustering is null in that case, and FillGraph is expected to empty the chart rather than have something retry. I should verify that FillGraph really tolerates a null clustering.

For the calendars, each group box will carry the month and year as its text. The calendar's own title is hidden, and the calendar is placed at a fixed offset instead of docked, since it sizes itself as it paints. I will slightly adjust the box bounds to fit. Initialising SelectedDate to DateTime.MinValue ensures the first real month assigned differs, so the days are laid out immediately. I should confirm ItColorDay relies on that change.

For the context menu, a Popup handler will take the SourceControl calendar and run calendar_ClickDayEvent with the right button on its selected day. It will show mnuItCalenAddDay only when excludedDays contains that day. This relies on the right click having already moved SelectedDate to the clicked day, which I should check in the calendar control. Tests should cover a non-wrapping period matching the old totals, a wrapping period where the last day includes next-day hours, a missing counter list, an empty period giving an empty chart, and the add-day item visible only for excluded days.